Jabber contacts need to follow the user's status through every change: going away, going invisible (seen as unavailable), and coming back online. After returning from invisible, messages from Jabber contacts must still arrive and show in the conversation. The end-to-end test should cover this whole path.

Right now the contact list in MainForm has three groups, constructed with the header texts "favourite", "online" and "offline". The online group's header is the same word "online" that the status menu uses. The extended end-to-end test clicks "awayMenuItem", then "invisibleMenuItem", then "onlineMenuItem". Then it has a peer send "still there?" and waits for LoadConversation for user2@localhost to contain that text. If the UI automation behind App.Click matches on visible text as well as control names, two elements reading "online" could send the click to the wrong place. That could make the return to online unreliable. I still need to check how App.Click resolves its target.

I am changing only the header text of onlineListViewGroup, to "back". The variable name stays, so code that refers to the group by that variable is unaffected. I am not renaming the menu item, because the test and users address it as "onlineMenuItem". I still need to check whether any code looks the group up by its header string. The test must confirm three things: the away presence, an unavailable presence while invisible, and delivery of the message after returning online.